Editing implementation slots decides which slots are editable by whether a slot has an initiator. That is the wrong rule. A slot started by a receiver's approval slot should stay tied to that slot and not be editable on its own. Every other slot should be editable, and both the list of offered slots and the validation of an edit should follow this rule.

GetEditableSlots currently keeps the implementation slots whose Initiator is null. The same set serves two purposes: it limits which blanks are offered, and Execute uses it to reject any slot outside it with a ValidationException. The slots that must not be edited on their own are the ones an initiating receiver slot created, and ParentSlot is what records that link, not Initiator. So I filter on ParentSlot being null and update the comment in the validation path so the code and its explanation name the same thing.

I keep the single virtual method rather than adding a separate check inside Execute. That way the offered list and the validation cannot drift apart, and subclasses still override one place. I should probably check whether any overrides or callers relied on the old Initiator meaning. Tests should cover three cases: a slot with ParentSlot set is neither offered nor accepted; a slot with an Initiator but no ParentSlot is editable; and a plain slot stays editable.